The Serial No. Wise Stock report miscounts stock. It sums serial numbers from every voucher, so a sale order or quotation that carries serials changes the serial balance even though it moves no stock. The Batch Wise Stock report already counts stock vouchers only. Serial stock should follow the same rule, so that an order or quotation adds nothing. Sale orders and quotations should also offer the serials in stock, as a sale does. The batch-voucher test should cover both reports, so that batch and serial balances from the same vouchers stay in agreement.

The test class saves vouchers through a helper. `Save` builds one line with a single material-centre bin and fills `udtItemBatchRef` from the (number, quantity) pairs it is given. The one test saves a batch purchase (BP1: BT1 12, BT2 8), a sale (BS1: BT1 5) and a sale order (SO1: BT1 2, ORD1 2). It opens `frmReportLst` as "ItemBatchNoStk" and expects "BT1 7.00" and "BT2 8.00". Because of that expectation, the order must add nothing to the batch stock. Serials never come into it, because the helper leaves `udtItemSRNoRef` empty.

The serial report's query reads `ItemSerialNumer` with only the date and not-cancelled conditions. The batch query also applies the stock-voucher filter (`StockVch`, with "V." rewritten to "T."). So a sale order's serials probably count toward serial stock. I am bringing the serial query in line with the batch one by reusing the same `StockVch` filter, rather than writing a separate voucher-type list for serials. That keeps the two reports agreeing by construction. The sale serial screen's pending list gets a similar restriction, so an order's serials do not show up as available. The voucher form also opens the sale serial screen for a sale order or quotation, so orders take serials from stock and do not register new ones.

For the test, the cheapest way to cover serials is to reuse the batch pairs as serials. In `Save` I size `udtItemSRNoRef` like the batch array and set each entry's `SerialNum` to the batch number. The quantity goes into the field the struct calls `MainUnit`. The name is unclear for a quantity, and I should check it is the field the save writes as the serial's main quantity. Real serials usually carry a quantity of one. Here a "serial" of 12 is fine because the report only sums, and reusing the numbers makes the expected rows identical for both reports.

The assertion then loops over "ItemBatchNoStk" and "ItemSerialNoStk". The serial report probably lays out its columns differently from the batch report, which has an expiry column. So I read the quantity from the last subitem rather than the fixed `SubItems(3)`. The number stays in `SubItems(1)`, and rows are still filtered to the item named "Batch Med". The test name becomes `PurchaseSaleAndOrderWithBatchesAndSerials_LeaveTheBatchAndSerialStock`, and the class comment now mentions the serials and the Serial No. Wise report.

The edge case that matters is SO1. Its "ORD1" must not appear in either report, and its 2 of BT1 must not move BT1 off 7. If the order's rows were counted, BT1 would be wrong or an extra ORD1 row would appear, and the list comparison would catch it. The item is created only with `BatchWise = True`. I should check whether the save writes serials for an item that is not marked serial-wise. If it filters them out, the item master needs its serial flag set too. The sale BS1 tests the other direction: a stock voucher's serials must still subtract.

So the test pins down three things. First, both reports give exactly the ordered rows BT1 7.00 and BT2 8.00 for the item. Second, a sale reduces serial stock. Third, an order contributes nothing to either report. Each form is closed and disposed inside the loop, so the second report opens clean.